Several instrument settings can only be read: the lower-power flag, the limits on consecutive heartbeat, RF comm and watchdog errors, the degas safety flag and the current method's name. Tests and setup code for a simulated instrument need to set these directly, without real hardware.

Today each of these properties has only a getter over a private field: _isLowerPowerInstrument, _maxConsecutiveHeartbeatErrors, _maxConsecutiveRFCommErrors, _maxConsecutiveWatchdogErrors and _safeToTurnDegasOn. The method name property returns the name of _currentMethod, or an empty string when there is none. Nothing outside the class can change these values. A simulated instrument used by tests therefore can't be put into, for example, a low error-threshold state or a degas-not-safe state. I could add constructor parameters or reach the fields through reflection in tests. Plain setters on the existing properties are simpler and keep callers using the same names.

The setters write straight to their fields, with no range check. Whatever value the caller gives becomes the new threshold. The name setter is the odd one. It renames _currentMethod only when a method is loaded. With no method it does nothing, and the getter still returns an empty string. Tests should check that each value reads back after it is set, and that setting the name with no method loaded leaves the name empty.